The Lua loader reads script files straight from disk and computes their MD5 inline with its own hashing code. This duplicates what the shared file utilities already do, so script loading and fingerprinting behave separately from the rest of the framework's file access. I want the loader to go through the common file helpers instead.

At present the loader method returns null early in some case, then calls File.ReadAllBytes(path). It creates an MD5 instance in a using block and appends the file name, the lowercase hex digest with dashes stripped, and semicolons to the _md5 builder. After that it decodes the bytes as UTF-8. The project already has a FileManager in Assets.Plugins.Common, and it probably offers ReadFile and GetMd5. Calling those keeps reading and hashing consistent with the rest of the codebase and lets me drop the System.Security.Cryptography import. I prefer this to keeping a private helper in this class, because that would just be a second copy of the same logic.

The _md5 string is only correct if FileManager.GetMd5 returns the same format: lowercase hex with no dashes. I still need to check that, and also check whether ReadFile ever returns null or rewrites the path. A test should load a known script, then assert that both the returned text and the appended "file;hash;" entry match what the old code produced.